The test helpers always launch the game as if a network connection exists, so there is no way to check offline behaviour. For example, we cannot check that no ad plays and that the watch-ad button greys out when there is no internet. Tests need a way to start the app offline and take it through the intro to the mode choice.

Today TestKit.Start builds a Player from MainScene.Build, a seed and a data folder, and ToModeChoice calls Start and then taps through the intro. Neither helper says anything about connectivity, so every test runs under whatever the Player assumes. Probably that is online. The new economy tests include an offline case. It expects that tapping WATCH AD then COINS shows no advertisement, shows "NO INTERNET CONNECTION", sets shouldDisableWatchAd, and leaves FreeEnergyButton non-interactable. That case needs the session to start without a connection.

I'll add an online parameter that defaults to true to both Start and ToModeChoice. ToModeChoice passes it on to Start, and Start passes it to the Player constructor, which also needs a look to make sure it accepts the flag and drives the reachability that the game reads. With the default, existing callers keep online behaviour unchanged. Relaunch probably has to keep the same connectivity, or at least not silently flip it. The offline test pins down the behaviour.